Dragging the top bar of the service detail, service process or house detail dialog should just move the window. It must not close or hide it, so users can reposition these dialogs without losing their place or what they entered.

Each of these three dialogs has a panel named pnlTop that acts as a custom title bar, and its mouse-move handling drives window dragging. The concern is that a left-button drag on that bar can leave the form hidden or closed rather than just moved. I can't be sure where the fault lies in the drag handler of each form until I look at them, so the first step is a regression test that pins the behaviour down across all three dialogs.

The test runs on the UI thread through Ui.Run and shows each dialog. It finds pnlTop with Ui.Get and calls the protected OnMouseMove through reflection, passing a left-button MouseEventArgs at x 300, y 5. Going through OnMouseMove fires the same handlers that real mouse input fires. The test then asserts the dialog is still Visible and closes it, so no window is left over for the next dialog in the loop.